The data export names its CSV file with a hard-coded " adatok" marker, and the lookup for the last downloaded period repeats the same text as its own literal. If one copy changes and the other does not, saved files stop being found. Both should share one definition.

Right now the export builds dataFileName from appName, the literal " adatok", the Eid, and the first and last timestamps from the grid, each formatted as yyMMdd_HH. Elsewhere, the routine that works out where the last download ended calls di.GetFiles(appName + " adatok*") and reads dates from the names it finds. Nothing ties the two literals together. I am replacing both with a single dataFileTypeIndicatorString, and that field probably needs to hold exactly " adatok". Otherwise files already on disk no longer match the search pattern. The lookup then quietly falls back to eight hours before Now().

I am not touching the rest of the name: the separators, the Eid, the date format and the ".csv" suffix stay as they are. A test should save a data file, then run the last-download lookup for the same Eid. It should confirm that the file is matched and that its end date is read back, not the fallback value.